In the tab classes, the local counter in GetNotificationCount is called `num`, which says little about what it holds. It should read as the notification count it returns. Clearer naming makes these methods easier to read and maintain, and their behaviour must not change.

In UITTech, GetNotificationCount starts a local `num` at zero. It adds one for each notable entry in fixedItems. Then it either walks `items` when the list is built, or checks a filtered `_items` set with GetIsNotable(item, false) and clears it afterwards. At the end it returns `num`. UITShop's version does the same kind of tally over tower types and also uses `num`. The name only says "a number", while the method and its return value are really about a count of notable entries. Renaming it to `count` in both tabs makes each increment read plainly and keeps the two methods consistent.

This is a pure rename. The loops, the built-or-not branch, the `_items.Clear()` call and the return path all stay the same, so nothing else should need to change, and the local is not visible outside the method. Existing tests that check the badge count, if any, should still pass unchanged. A useful test would pin the count both before and after the tech list is built.